The test comments in this game test suite begin with internal tracking tags such as "J68:", "J70/J75:" or "(issue 6)". These refer to an item list that readers of the tests do not have, so they say nothing to anyone opening the file and will go stale. The comments should describe only what each test checks: the world and orbits, location names, the system and galaxy maps, fleet icons and windows, marked fleets, zoom, empty spots, and fleet travel and saving. The wording should otherwise stay as it is. Test behaviour must not change.

Each [Fact] in this test class has a one-line comment before it that starts with a tag: J68 for the world built from the Universe prefab and for the location-name test, J69 for the solar-system map and the galaxy map, J70 through J74 for fleet icons, the fleet window, marked fleets, wheel zoom and empty locations, and "J70/J75" for fleets flying, arriving and being saved and loaded. After each tag comes a plain description of what the test asserts. That description is the useful part. The tag only points into a planning list that probably lives outside the code.

These tags are a problem because a reader of the tests cannot resolve them. They also claim a one-to-one link with a list that may be renumbered or dropped. A combined tag like "J70/J75" shows the mapping was never clean. The same pattern appears in the campaign tests, which carry J28, J32 through J40 and an "(issue 6)" in the class summary. So the cleanup should be consistent across the suite, not limited to one file.

My plan is to remove only the prefix: the tag, its colon and the following space. The rest of each comment stays word for word. I considered rewriting the comments or expanding them into fuller docs. That would turn a mechanical cleanup into an editorial one and make the change harder to review. The descriptions already say what each test pins down, for example "fleets fly to their target over game hours, arrive, are found by id in every system, survive save and load." Moving the tags into test traits or attributes is another option. That would keep the link to the list, and keeping that link is exactly what I don't want. Each comment will then start with a lowercase word, as in "the world built from the campaign's Universe prefab". That reads a little oddly, but capitalizing would add churn for no gain. The campaign file makes the same choice.

I have to be careful with edge cases. The "J70/J75:" comment sits on a line with a tab-and-space indent quirk just before it. I will leave that whitespace alone and touch only the comment text. In the campaign class summary, "(issue 6)" sits mid-sentence before a colon. Removing it must leave "the campaign logic runtime: built-in campaign ..." with no double space. I also need to grep the rest of the test project, and any docs, for remaining "J" followed by digits and "issue N" references in comments. That way no file is left half-converted. I should not hit identifiers or strings that happen to match, though. Test method names like WorldIsBuiltFromTheUniverseAndPlanetsOrbitWithTime carry no tags and stay as they are.

No code, assertion or test name changes. The [Fact] attributes stay, and the helper methods around them, such as the one that returns sm and the one that returns w, are untouched. Test discovery and results should therefore be identical before and after.

No new test is needed for a comment-only edit. The check is that the suite still builds and the same set of facts runs and passes. A quick search for the tag pattern in the test sources should return nothing afterwards. Any CI tooling that parses these tags out of comments would need a look, but I know of no reason to expect any.